The system Time token shows the wrong time of day on machines outside UTC. It gives the UTC clock, but what gets displayed is read as local time, so in a zone such as New York the time is hours off. Time should show the machine's local time of day.

GetSystemTimeProperty takes a single "now", which its comment calls a UTC value. It returns that value directly for Date and DateTime. For Time it builds a TimeOfDay from now.Hour, now.Minute and now.Second, so those are UTC fields. FormatTime treats a TimeOfDay as the local time of day, and a TimeOfDay carries no zone to fix that later. So the Time token comes out shifted by the machine's UTC offset. Date and DateTime are full instants, and whatever formats them can probably still convert them, so I leave them as they are. The fix is to convert now with ToLocalTime before taking its hour, minute and second, and to keep dropping fractions of a second.

I will update the comment so it says which tokens are instants and which is local. A test should set TZ to a zone behind UTC, such as America/New_York, and call TimeZoneInfo.ClearCachedData. It should then check that the formatted Time, Date and DateTime tokens match local time. Because it changes the machine's time zone, it has to run in a non-parallel collection.